When a body is already stuck to the sticky area, a later hit that fails the stickiness check still overwrites the stored target. The area then loses track of the body it is actually holding. Only a hit that really sticks should change the held body.

Right now `Sticky` assigns `target = rigidBody` first, before any check runs, and then tests `target` for null and for the direction rules. So a rejected hit, or a null one, still replaces the reference. Any later code that releases or moves `target` would then act on the wrong body, or on nothing, while the body that is really stuck stays kinematic. I'll run the null and direction checks against the `rigidBody` parameter. I'll move the assignment into the success branch, just before `target.isKinematic = true`, next to where `isSticky` and `isOnce` are set.

The other option would be to keep the early assignment and restore the old value when the hit is rejected. That is easy to get wrong, and moving the assignment is cleaner. A first successful hit still sets the target as before. Whether a second successful hit should replace a body that is already held isn't decided here, so that still needs a look. Other code that reads `target` should probably be checked too. A test should stick one body, then send a rejected hit with a different body and with null, and assert that `target` is still the first body.